The client library that supplies the LiteDb event-log repository, the LiteDb loggers and the service connection types now lives under the InventApp.Client namespace instead of SyteVel.Client. Code in MeldeVel.Service.Configuration and the projects that consume it still refers to SyteVel.Client, so it no longer compiles against the current library. Every reference needs to point at the InventApp.Client namespaces, with connection setup and event logging behaving exactly as before.

This configuration class imports the LiteDb loggers from the old namespace. It also names several types by their fully qualified names. When no connection is configured, it falls back to a new SyteVel.Client.ServicesConnection.ServiceConnection. It resolves a RepositorioLiteDb<EventoLog> from InjecaoDependenciaInfraServico, with both the repository and the log type qualified under SyteVel.Client. PreencherDadosDeConexaoDeAcordoComServidor takes a ServiceConnection parameter written the same way. Because the library's namespace has changed, each of these is a broken reference, not a difference in behaviour. I can fix it by swapping the prefix to InventApp.Client in the using directive and in every qualified name.

I could also trim the fully qualified names down to short names with using directives. I won't do that here. Other namespaces may expose types with the same names, and keeping the qualification keeps this a pure rename without risking ambiguity. The type names and their members stay the same, so the empty-connection fallback and the HANA/SQL Server branching work as they do now. Other files need the same update, such as the TortaRia.Web.API.Inicializacao startup and another MeldeVel.Service.Configuration consumer that imports InfrasLiteDb and LiteDbLoggers. I'll search the whole solution for any leftover "SyteVel", including in strings or config that might name assemblies. A build check matters most. A small test that resolves the event-log repository through the container and exercises the empty-connection fallback would confirm that registrations use the new types.